Code working with a surface has no direct way to ask which boundary lines it has, or which nodes lie on those lines. Callers need both, and need each node id only once, because adjacent lines share corner nodes.

A surface keeps its boundary lines in geometry.lines. For a single line, Lines.GetNodesDefinedOnLine gives the nodes on it: its definition nodes plus any nodes placed along it. Nothing on the surface combines these, so every caller has to walk the lines and merge the node lists itself. Neighbouring boundary lines share end nodes, so a plain concatenation lists every corner twice. I'll add one accessor that returns the lines and one that collects the node ids over all lines and removes duplicates with Distinct. Both take the VelkaData, even though returning the lines does not need it yet. That probably keeps the signature in line with other per-surface helpers and leaves room to resolve lines through the data later.

The file needs System.Linq, which is worth checking. A test should use a closed quadrilateral with an extra node on one edge. It should expect each of the four corners exactly once and the mid-edge node present. A surface with no lines should give an empty list.